Two exchange tests wait for the seller's "(Skill book)이 판매되었습니다." sale notification only after the buyer's session is closed and the buyer has already taken mail or browsed history. By then the notification may have been dismissed, so the wait can time out or match the wrong state. Both tests should observe the sale notice while it is still on screen.

Right now, in both tests, the buyer calls Buy (313 in one, 314 in the other) and then does its own follow-up work inside the using block. In the first test that is TakeMail plus the assertions on Grid_recvItemList. In the second it is clicking through the History tab and waiting for GetCostValueLbl. Only after the buyer is disposed does the seller call WaitFor on the sale message. That notice is probably a transient toast, so the extra buyer round-trips can outlast it. The seller then misses it, and in the first test the assertion that the snapshot contains "CurResisterCountLbl: Listed 0/5" has nothing stable to read.

My fix is to move the seller's WaitFor to right after Buy, still inside the using block, so it runs while the toast stands. I'll add a short comment noting that. I'm keeping the Listed 0/5 assertion on the snapshot that WaitFor returns, because that snapshot captures the register state at the moment of the sale. Lengthening a timeout would not help if the toast is already gone.

Nothing in the buyer's later steps depends on the seller, and the seller's later clicks (CollectionGrid, then History) happen after the toast either way, so the rest of each test stays as it is. The tests should pin down two things: the toast is seen promptly after purchase, and the listing count reads 0/5 at that point.